When a tuple field holds a SOAP-serialized object, castToObject rebuilds whatever type the payload names, including types that run their own deserialization code. Plain types such as Version should still come back, but types like Uri should be refused with a SerializationException.

Today deserializeObject hands the SOAP text straight to a SoapFormatter with no binder. Any type it names gets constructed, and ISerializable types run their own constructors on the way in. I intend to give the formatter a binder that resolves the type and throws a SerializationException for anything assignable to ISerializable. That keeps Version working, since its fields are filled one by one, and rejects Uri, delegates and remote references. Related cleanup in the same area: System.* fields should be read through InnerText rather than InnerXml, in castToObject and in the field parsing that builds XMLField. The configuration reader should be disposed after loading.

The existing castTest already round-trips a Version through buildSoapNode. I will add a second case that builds a node from new Uri("http://localhost/") and asserts that castToObject throws SerializationException. This needs a using for System.Runtime.Serialization in the test. The test pins the refusal for the Uri case while Version still deserializes.